In the order-line dialog for the island-2 cat, the two loops that walk the children of m_NormalObjects keep each child's object name in a local simply called `text`. The name does not say what the value is, so the deep chains of name checks are hard to read. In this class `text` also sounds like it refers to UI label text. The variable should be renamed to say it holds the child's name, and nothing else about how the dialog behaves should change.

Two places in this class loop over m_NormalObjects and take `ts.name` into a local `text`. One is the update loop, which has a comment noting that children are matched by object name. The other is the loop that hides everything except Lines, MemoTitle and Timer. Each loop then compares that local against a long nested chain of string literals. In a dialog that sets labels and titles, a variable called `text` easily reads as display text rather than a GameObject name. That is not the confusion the existing comment about renamed prefab children warns against.

I am renaming the local to `childName` in both loops and keeping the comparisons, nesting and `continue` flow exactly as they are. The nested `if (!(x == "..."))` shape would read better as a switch on the name. But that restructuring touches control flow in a long method, and I only want a readability fix with no risk to behaviour. The literal names stay the same, so the coupling to the prefab does not change. A child with an unmatched name still hits `continue` in the first loop and `SetActive(false)` in the second.

The local is scoped to each foreach body, so no other code refers to it. I still need to check that neither loop body already declares a `childName`, which would cause a compile error. No test should need to change. Any existing coverage of which children end up active or updated should pass unchanged.